There is no way to tell whether a result worked out from scan files is stale. When a scan file is rewritten after the result was produced, the outdated result can still be reused. I want a simple way to learn how recent the scan files are, so that staleness can be detected.

The helper class already has static utilities for scan file names, such as the extension check, but nothing about when a file was written. To decide whether a derived result is out of date, a caller needs a comparable timestamp for one scan file and the newest timestamp across a set of them. I'll return UTC ticks as a long rather than a DateTime. Ticks compare cheaply, store easily next to a cached result, and UTC avoids local-time and DST shifts. A missing file yields 0, so it never looks newer than anything, and an empty set also yields 0. The set method takes an IEnumerable of names and keeps the maximum.

Callers that cache results still have to record and compare these values, and they probably need a look. Tests should pin down several cases. A nonexistent file gives 0. A touched file gives a larger value than before. The set version returns the newest file's ticks, ignores missing entries, and returns 0 for an empty sequence.